The grouping and summing code in this view file reuses generic local names such as obj, obj1 and obj2 for very different things. One is a row being regrouped, one is a pair of parent tables being compared, one is a field value being bucketed, and one is a running total against a member's value. Reading the rollup and regrouping logic means tracing each variable back to work out its role. That makes review and later fixes error-prone. Each of these locals should have a name that says what it holds. Behaviour must stay exactly as it is.

This file has several loops and blocks that all use obj, obj1 or obj2 for locals with unrelated meanings. In the first regrouping pass, obj is an entry of TList that can be a Task, a Resource or a ResourceAssignment. It gets its UniqueID checked, is added to NList or NewList, and becomes LastRow. In the second pass over NewList, the same name drives the building of ResourceAssignment objects and the newParents hashtable. In the pairwise comparison over TArray, obj1 and obj2 hold the parent-item hashtables of an earlier element c and a later element r. The later element starts at c + 1. Elsewhere, obj is the value returned by MPPFields.GetTaskPropertyValue or GetResourcePropertyValue for mGroupBy.FieldName. In the two summing blocks, obj or obj2 is the accumulated total and the other is the contribution being added. The accumulator is obj2 in the resource rollup and obj in the task rollup, so the same suffix means opposite things in neighbouring code. That is the main source of confusion.

My approach is a pure rename, chosen by role. The iteration variable in both NewList and TList loops becomes row, because every element is a view row. The comparison pair becomes earlierParents and laterParents, which reflects the c/r ordering and that each holds a ParentItem-style table. The group-by lookups become fieldValue. In the resource rollup, the value read from T becomes memberValue and the one read from R becomes totalValue. In the task rollup, the group task's value becomes totalValue and each subtask's value becomes subTaskValue. With that, "totalValue" always names the thing written back by SetResourcePropertyValue or SetTaskPropertyValue.

I could add small helpers to extract the parent lookup or the cost/work accumulation, since the c and r branches and the MPPCost/MPPWork blocks clearly repeat. I'm not doing that here. Restructuring would mix behaviour risk into what should be a reviewable, mechanical change. For example, the c/r branches assign the whole ParentItem in the else case and index it by SUMTable in the Hashtable case. A helper would need to preserve that asymmetry exactly. Better to make the names clear first and consider refactoring separately.

The edge cases are about not changing semantics by accident. Each renamed local is declared inside its own loop or block, so reusing names like row, fieldValue and totalValue across different methods or scopes causes no shadowing conflicts. I still need to confirm that no enclosing scope already declares row or totalValue, since C# forbids a nested local hiding an outer one. Casts, reference equality in the Hashtable comparison, the null checks, and the Compare calls against 0 and 100 all keep the same operands. The assignment of the summed MPPCost or MPPWork back into the variable also has to stay, because those types may be value types and the write-back is what carries the total.

Nothing outside these locals needs to change. No fields, parameters or public members are renamed, and the comments already describe behaviour rather than the old names. I'll scan the comments near the changed blocks to make sure none still refer to obj.

Tests should pin behaviour rather than names. Regrouping a view with resources and tasks should produce the same grpList order and the same ParentItem links for ViewName. Percentage-style grouping should still put zero, below 100, and the rest into the three buckets. Group rollups should still sum MPPWork for resources, and MPPCost and MPPWork for tasks, onto the group row. Existing tests in those areas, if present, should pass unchanged.